This file's using list still imports namespaces it no longer uses: Player.MapRelated, Tasks, Missions.Travel and its Effects, Dalrolin and Entities. They add noise and keep the file tied to namespaces that are being reorganised. Trim the list to what the file needs, with no change in behaviour.

The file opens with a broad block of using directives. Several look like leftovers from older code: Assets.Scripts.WorldData.Player.MapRelated, Tasks, Missions.Travel, Missions.Travel.Effects, WorldData.Dalrolin and WorldData.Entities. The mission types now appear to live under Orders.Missions, which probably leaves the Missions.Travel imports pointing at namespaces that are going away. Stale imports like these can break the build once those namespaces are gone. The same cleanup is happening in the neighbouring entity files, so I want this file consistent with them.

I only drop directives and touch nothing else. System, the Diary namespaces, the static CinematicData import, Broadcast, Agents and Extensions stay. I still need to search the body for any type or extension method that comes only from a removed namespace, because an extension method can hide a dependency. The test is a clean compile with no new ambiguous-reference errors, and the existing tests behaving exactly as before.